The function-builder token interfaces force callers into explicit casts just to reach members every token has. Setting an `AutomationId` on a function, parameter, parameter value or the hierarchy root needs a cast to `IFbToken` first. In the user-input code, calling `GetAllSubTokens` on a function token needs a cast to `IFbPartsToken<IFbToken>`. These casts make the automation-id helper and the selection code noisy and fragile. The wanted outcome is that these members can be used directly on the specific token types, with no casts, and that the generated automation ids stay exactly as they are today.

Today the helper that assigns automation ids casts every token before writing or reading `AutomationId`. It does this for the `TokenHierarchy` root, each `IFbFunctionToken` and its `FunctionIdToken`, each `IFbParameterToken` and its `ParameterIdToken`, and each `IFbParameterValueToken`. The ids come from format strings such as "F.{0}", "{0},FID", "{0},P.{1}", "{0}.PID" and "{0},PV.{1}", each built from the parent's id. The order matters. A function's id is set before its parameters are visited, and the same holds for parameters before values, because the children read the parent's id. The selection code in user input has the same problem: it casts a function token to `IFbPartsToken<IFbToken>` just to call `GetAllSubTokens`.

The casts are needed because the specific token interfaces, and the type of `TokenHierarchy`, probably do not show `AutomationId` or the parts-token members in a form callers can reach directly. This is either because those members are implemented explicitly or because the interfaces do not inherit from `IFbToken` and the parts interface in a usable way. The real fix belongs in the interface declarations, in files other than these two. `IFbFunctionToken`, `IFbParameterToken`, `IFbParameterValueToken`, the id-token types and the hierarchy type should reach `AutomationId` through inheritance, and function tokens should have `GetAllSubTokens` directly. I still need to look at how those interfaces are declared and at the classes that implement them. Any explicit implementations may need to become implicit, or an ambiguity may need resolving if more than one base declares the same member. I prefer this to adding a helper that hides the cast, because the helper would leave the type design as it is and every new caller would still hit the cast.

After that, the call sites just drop the casts and their logic stays the same. The last overload, which takes `IFbToken` for value parts, already needs no cast. I should check whether other files also cast only to reach these members, and clean those up too.

A test should build a small hierarchy with two functions, each holding parameters, values and value parts. It should check the exact ids, for example "H", "F.0", "F.0,FID", "F.0,P.1", "F.0,P.1.PID" and "F.0,P.1,PV.0", so the refactor cannot change the formats. A second test should confirm that `IsOrContainsSelection` is true only for functions that contain a selected sub-token.